Two places start an external program, wait for it to finish, and collect its stdout and stderr line by line: the engine router's one-shot runner and the MCP verb's child-verb runner. They have drifted apart: one passes arguments as a list, the other as a joined string, and only one takes its lock when reading the final output. I want one shared behaviour so a fix in one place reaches both.

Today `EngineRouter.RunOneShot` checks that the executable exists, then sets up its own `ProcessStartInfo`. It uses UTF-8 on both redirected streams, adds each argument to `ArgumentList`, and sends every non-null line into a locked `StringBuilder` and on to `onLine`. It waits for exit and returns the exit code and text, read under the lock. The MCP verb's child runner does nearly the same thing. That side is being reworked so a static `McpVerb.RunProcess` holds this exact logic and `RunChildVerb` becomes a caller of it. Keeping a second copy here would just bring the drift back.

So `RunOneShot` keeps its `File.Exists` guard, which raises `FileNotFoundException`, and hands the rest to the shared helper. `RunProcess` is internal, so I still need to confirm the router lives in the same assembly. A null `onLine` is fine, because the helper calls it with `?.Invoke`. `System.Text` is no longer used here, so its using goes. I'm keeping `System.Diagnostics` until I check whether anything else in the file needs it. Tests should pin down the exit code, stdout and stderr merged into one output, one `onLine` call per line, a null callback, the missing-exe exception, and arguments with spaces or quotes arriving intact.